The user ad edit page crashes in some situations. If the requested advertisement does not exist, loading its details throws. If an ad has no average rating yet, it also throws. Building the image file path by plain string joining can produce a wrong path when the folder lacks a trailing separator. The page should tolerate missing ads and unrated ads, and it should build image paths reliably.

Today LoadAdsDetail takes whatever _adsBLL.RetrieveAdvByid returns and starts reading adv.ADV_ID right away. A missing or invalid ID therefore ends in a null reference. Later it reads adv.AVG_RATING.Value, which throws when the nullable rating has no value, and a freshly posted ad has none. I add an early return when adv is null, so the form stays blank and the page does not blow up. I switch to GetValueOrDefault so an unrated ad shows zero. Zero is a reasonable empty state for the rating control. The ad view page reads AVG_RATING the same way, so it gets the same treatment.

In the image upload branch, fullFilePath is built as path + file.GetName(). That only works if path ends with a separator. Path.Combine handles both cases. I keep File.Exists and the numeric-suffix renaming as they are, but they now receive a correct path. Tests should cover a nonexistent ad ID (no exception, fields left empty), an ad with a null rating (rating shows 0), and an upload where path has no trailing slash.